On Mono, deleting the last row of a grid that permits deletion (for example the last piece in the pieces grid) leaves the grid broken. Its current row ends up past the end, so it stops working properly, and a following update can fail or report errors. Deleting the last row should leave the grid usable, and saving afterwards should commit the remaining rows correctly, as it does on Windows.

ProcessCmdKey already handles Delete for a DataGrid, or a control whose parent is one, whose DataView disallows deleting. It unselects every row so Mono's grid has nothing to remove. When AllowDelete is true, it does nothing and lets MyBase handle the key. On Mono, removing the current last row leaves CurrentRowIndex pointing at or past dv.Count, and the grid stays in that bad state. The fix has to run after the key is processed, so I queue a BeginInvoke. When CurrentRowIndex >= dv.Count, it sets DataSource to Nothing and back to dv, which resets the current row to a valid one. Deleting any other row leaves the grid alone. I also hoist the grid lookup out of the Delete check, guarding against a Nothing control, and cache the DataView as dv.

The existing test deletes row 0, which never hits this case. I'll change it to delete row 1, the last of two pieces. Then it should click into row 0's cell to show the grid still responds, update, and assert that only Moon remains with no errors. To share the click code, I'll pull a ClickPieces helper out of DeleteRow.